Today an object has a single descriptor. Its role, bases, spot blocking and features are always the same, whatever sequence created it. We need per-sequence variants of an object's descriptor, and optionally per object name. Then an object spawned by a particular sequence can behave differently from the plain object. The descriptor should also say which object name it is a variant for, so callers can read that back.

Right now GameObjectDescriptor holds only the name, role, roleType, spot flags, base roles and features. It reads them from the object's data, and nothing in it ties a descriptor to the sequence or object it was made for. Descriptors are looked up by name alone. So the simplest way to get variants is a naming convention, not a second lookup table: the variant for a sequence is stored under "name#sequence", or "name#sequence$objName" when an object name is involved. The lookup side builds that key from the object name, sequence and objName. When objName is empty it drops the "$" part. CreateObjectAction gains a "sequence" setting so it can ask for the variant.

In this class I only need to record which object a variant belongs to. I read an optional "objName" string from the data, defaulting to null, and expose it through getObjName. Plain descriptors keep returning null there. I should document the naming convention on the class. A test should check that a descriptor with "objName" in its data returns that value, that one without it returns null, and that the other fields are read as before.